Requests made by host name fail on IPv6-only networks, such as those required for app store review, because callers have no easy way to get a usable URL. Given a URL, we need the address actually to request: the host swapped for its bracketed IPv6 address when the network is IPv6-only, and the URL unchanged otherwise.

Ipv6Utility already offers GetIpV6, which resolves a host, and IsIpv6Address, which parses a string and checks for the InterNetworkV6 family. Every caller that wants to reach a server on an IPv6-only network would have to parse the URL, resolve the host, check the result and rebuild the string on its own. I am adding one helper that takes a full URL and returns what to request. I parse it with Uri.TryCreate as an absolute URI and hand the rest to UriBuilder, not string splicing, so the scheme, port, path and query survive and the brackets land in the right place. I assume GetIpV6 gives back a v6 literal only when the host has no IPv4 route, but that is worth checking.

Edge cases: a null, empty or relative URL comes back as passed. If resolution yields something that is not IPv6, the URL is left alone. If the host is already an IPv6 literal, I strip the brackets before checking so I don't wrap it a second time. Tests should cover an IPv4 or dual-stack host staying unchanged, and a literal IPv6 host staying unchanged. They should also check that port and path are kept when the host is rewritten. Calling sites that make web requests probably need to switch to this helper.